Map pieces added by ActionAddPiece have no drop point set up in the scene, and a piece that lands in the tray has no PIECE prize tutorial or map piece tutorial for the GUI to show. Pieces should drop where sweets drop, and collecting one should show the prize and map piece tutorials, so map-piece collection works end to end.

Right now the scene builds the Piece root with its collider on the PushObject layer and registers the map_p shapes as resources under Piece/map_p. Nothing makes sure a SweetsSpawnPoint exists, so ActionAddPiece probably has nowhere to drop a piece. Gui.TutPrize and Gui.TutMapPiece may also be null when a piece reaches the tray. I'll add both the same way the camera objects below are added: create SweetsSpawnPoint at (0, 6, 0) only if GameObject.Find returns nothing, and create each tutorial with Tutorial(..., FacePanel) only if its Gui field is still null. That way anything already built keeps its own position and parent. Reusing the sweets spawn point instead of making a separate piece spawner keeps pieces and sweets dropping at the same spot.

I'll also update the comment so it says pieces drop where sweets drop, and note that the map piece tutorial first asks whether the sweets one plays. How those two tutorials are ordered probably depends on Gui code that I still need to check. A test should drop a piece, let it fall into the tray, and check that PIECE and the map piece tutorial show with no exceptions.